In the offer form, the article picker does nothing. Choosing a product category or a group in the combo boxes does not filter or load anything. The OK button for the article selection never fills the list. The detail and large-icon view buttons do not switch the list view. Clicking an article does not carry it into the current offer line. Thumbnails are never loaded in the background. The picker should react to these controls again so users can browse articles by category and group and add them to an offer.

The offer form's article-selection handlers already have full bodies, but none of them is connected to anything. Each one is declared as a plain Private Sub taking sender and e, with no Handles clause. That covers ComboProdCat_SelectedIndexChanged, ComboGruppo_SelectedIndexChanged, butSelArtOK_Click, BackgroundWorker1_DoWork, BackgroundWorker1_RunWorkerCompleted, butLVDetail_Click, butLVImageLarge_Click and ListViewArt_MouseClick. As far as I can tell nothing calls them, so the controls raise their events and nobody listens. The sibling parts of the partial class show the same pattern: the detail grid's CurrentCellChanged and MouseMove, txbSconto_Validating, LinkTestoDoc_LinkClicked and ListViewArt_SelectedIndexChanged. I am fixing those alongside this file.

The fix is to attach each handler to its control's event. I could add AddHandler calls in the constructor or a Load routine. But each handler already carries the conventional Control_Event name, and the rest of the class is being wired the same way. So I will put a Handles clause on each declaration, which keeps the binding next to the code it triggers. This only compiles if every named control is a WithEvents field. I still need to confirm that the designer part declares ComboProdCat, ComboGruppo, butSelArtOK, butLVDetail, butLVImageLarge, ListViewArt and BackgroundWorker1 that way. I also need to make sure no AddHandler for the same events exists elsewhere, because then every event would fire twice. For the worker, a second subscription would mean the image lists get filled twice.

I also have to declare a TblProdCat DataTable field next to TblMisure and TblColori. It is probably the data source of the category combo, referenced from another part of the class that would not compile without the field. I will check where it is filled and bound.

Some edge cases come with live events. ComboBox.SelectedIndexChanged fires while DataSource is being assigned, before ValueMember takes effect. At that point SelectedValue can be Nothing or a DataRowView. ComboProdCat_SelectedIndexChanged compares SelectedValue > "" and then against AllCategorie. ComboGruppo_SelectedIndexChanged only checks that SelectedValue is not Nothing before calling LoadGruppo. I need to see whether the category handler copes when SelectedValue is not yet a string, or whether the binding order makes that impossible.

butSelArtOK_Click clears ListViewArt and both image lists. It then hands work to BackgroundWorker1. DoWork runs off the UI thread and only appends to ImageSmall and ImageLarge while they are detached. RunWorkerCompleted reattaches them and re-enables butSelArtOK. Once the handlers are live, a second click while the worker is busy would throw. The re-enable in RunWorkerCompleted suggests the button is disabled while the worker runs, but I will confirm that. ListViewArt_MouseClick acts only when an item is selected and OfferteDetailBindingSource.Current is not Nothing, so a click on an empty list or with no offer line is harmless.

A test should check each wired behaviour. Picking a category filters the group combo, and choosing AllCategorie removes the group filter. Picking a group loads it. Pressing OK fills the list and attaches the images once the worker completes, with the button disabled until then. The two view buttons set View.Details and View.LargeIcon. Clicking a selected article with a current offer line updates that line. Each action should take effect exactly once, which also guards against duplicate subscriptions.